In the current-account statement builder, each detail row produced for a document inside the per-client loop is held in a variable called `Cabecalho` ("header"). The object is actually a detail line that gets appended to `Linha.LinhasDetalhe`. It is not a header. Anyone reading or maintaining this loop gets misled about what is being built and where it ends up. Please rename the variable so it reflects its real role. The behaviour of the statement must stay exactly the same: same fields, same debit/credit/balance computation, same Obs text.

Inside the `foreach (var Doc in LstDocs)` loop, the code creates a new `Faturacao.ExternalServices.Domain.ContaCorrente` for each document. It copies the client name, number, serie, document, IdDoc, TipoDoc, DataDoc and NIF onto it from `Doc`, then fills in Debito, Credito and Saldo from the running `DebitoLinha`, `CreditoLinha` and `SaldoTemporario`. It then builds `Obs` according to the document type and adds the object to `Linha.LinhasDetalhe`. Throughout, that object is held in a local named `Cabecalho`.

The name is the whole problem. "Cabecalho" means header, but this object is one detail row of the statement. The surrounding `Linha` is the grouping element that owns the details. Someone skimming the Obs branches could easily assume they affect a summary or header record, when each branch only sets the text of a single detail line. Giving the local the singular of the collection it feeds, `LinhaDetalhe`, makes the final `Linha.LinhasDetalhe.Add(...)` read naturally and removes the confusion.

I'm choosing a plain rename of the local over any restructuring. I could pull the Obs logic into a helper or build the object with an object initializer, but either would mix a behavioural-risk change into what should be a readability fix. The reorder of assignments in an initializer would also need care, because Obs depends on TipoDoc, NifCliente and IdDoc having already been set on the same object. Keeping every statement in place and only changing the identifier keeps the change trivially reviewable.

The rename has to cover every use, and they are spread across the branches. These include the `TipoDoc` comparisons against `TipoFACCC`, `TipoRGC`, `TipoFAC`, `TipoNC`, `TipoND`, `TipoFacReciboTodos` and `TipoRC`. They also include the `ContainsKey` and indexer lookups into `dcDocDescricao` (keyed by NifCliente), `dicIdDocLinhasDocumentos` and `dcRecibosSemLinhas` (keyed by IdDoc), and the `FindAll(x => x.IdDoc == ...)` lambdas. Missing one would fail to compile, which is a useful safety net. I also need to check that `LinhaDetalhe` doesn't already exist in the enclosing scope, so it doesn't collide with another local or lambda parameter. The loop already uses `Linha`, `Linha1` and `Doc`, and C# would reject a shadowing name. Other identifiers keep their names, including `Linha`, `SaldoTemporario` and the `Descricao` StringBuilder in the receipt branch. Nothing outside this method references a local, so no other files change.

Edge cases stay exactly as they are. When a type matches but its dictionary lacks the key, Obs stays as the empty string set just before the branches. A receipt whose IdDoc isn't in `dcRecibosSemLinhas` also keeps the empty Obs. The FACCC/RGC branch still joins with "; ", invoices and notes still join with `Environment.NewLine`, and receipts still use `AppendLine`, so a trailing newline remains. The running balance still adds debit and subtracts credit in the same order.

No new test is strictly required for a rename, but an existing or added test over this statement would pin the invariants. For a mixed list of documents it should check that `LinhasDetalhe` has one entry per document in order, with the copied header fields, the cumulative Saldo, and the type-specific Obs text including the "serie\number" receipt format. That output should be identical before and after the rename.